The accrual form's journal posting code calls members of JournalWriter3 whose names are opaque short tokens: the static account lookup from a document type, the instance lookup on the ledger poster, and the static value passed as the posting's setting argument. Nobody can tell what these do without opening the class. I want them given descriptive names, with every caller updated and posting behaviour unchanged.

In the posting loop of AccrualForm2, the row's account is replaced for one kind by JournalWriter3.ajzk applied to DocumentTypes.agad(this.companyCode). When AppSettings.aomf is set and the kind matches another table entry, it is replaced by this.ledgerPoster.ajzn on the item count combo's value. Each positive amount then increments postingSequence and calls ajzj, passing JournalWriter3.ajzc as a setting argument. None of these names say anything about their purpose. I am renaming ajzk to ResolveCodeName, ajzn to QueryRelatedString, and the static ajzc to SettingKeyOne. Wrapping them in local helpers would leave the unclear names on the class itself, so I am renaming at the source. I am leaving ajzj alone in this form for now.

This is a rename only. The order of the overrides stays the same, so the aomf override still wins over the document-type account. Zero and negative rows are still skipped without advancing postingSequence, and the sequence still carries across calls because it is a field. The same members are probably called from several other posting forms, some of which pass a different setting key, and each needs its matching new name. I will check every reference in the project so nothing still uses the old identifiers. A build catches any missed call. A regression test should save one accrual with several rows, including a zero and a negative amount, and confirm the journal lines, accounts and sequence numbers match what was produced before.